ResetCar in ScreenGame puts the evacuate-car localization key into a local variable, built as an interpolated string with nothing to interpolate, and uses it only once. Please tidy this up so the key is looked up directly, with no change to what the player sees.

Right now ResetCar assigns "message.try.evacuate.player.car" to a local, messageText, using an interpolated string that has no placeholders. The local is then read once, in the GetTextByKey call that supplies the text for showScreen<ScreenPopupMenu>. Neither the `$` prefix nor the variable does anything. I will drop the local and pass the literal key straight to GetTextByKey. I could instead keep the local as a plain string, but since it is used only once, inlining reads more clearly.

The popup setup that follows stays exactly as it is: the FindScreenWithCast<ScreenPopupMenu>() call and SetPopupWithDiamonds, with its button keys, resetCost and TryBuyReset. The key text has to stay character-for-character the same, or the localization lookup will miss. No test is needed beyond confirming that the reset popup still shows the localized evacuate message.